Recorded sounds on the alarm sound page can't be chosen. Tapping a recorded row should make that recording the alarm's sound and preview it, as built-in sounds already do. For that to work, recordings must be loaded at startup and readable from outside the controller, in a stable order.

Right now `AlarmController.Start` only loads the alarms list when it is null. The recorded sounds are read by `_LoadRecordedSounds`. It reads the file as line pairs and skips any pair whose files are missing from the cache. Nothing calls it at startup, and its results live in private statics. `_recordedSoundNames` maps a display name ending in " (custom)" to a filename. `_recordedSoundFilenames` keeps the filenames in read order. The sound page's click handler has only a row index for a recorded row, so it needs names in that same order.

I'll call the loader from `Start`. I'll also add two static accessors. One returns the filename list. The other walks the filenames in order, finds the " (custom)" keys that map to each one, and returns those keys without the suffix. Walking the dictionary instead would not guarantee row order. A filename with no suffixed key gives no name, so the list can be shorter than the filename list, and the caller must bounds-check the row. I should check whether calling the loader again could duplicate entries. A test should pin down the file order and the stripped suffix, and check that clicking row n sets `alarmSound` to the nth name.